The sticker tests cover only grabbing and placing stickers. Several related behaviours have no tests at all. These are how a reward picks and saves the next sticker, how the quest advances after the reward and through task buttons, how sticker images read saved bits, how the render texture follows the screen size, how asset bundles load, and how the sticker collection starts up when it is created before the global manager. Regressions in any of these would go unnoticed. I want focused tests that pin each behaviour down, including the edge cases around the top bit of a saved set.

The existing tests in this class check sticker dragging: offscreen position and rect size after a grab. They already have helpers such as Managers, which seeds saved sticker bundles, and RunFrames, which advances the engine. Nothing yet checks StickerReward, QuestManager, TaskButton, StickerImage, SetRenderTextureSize, AssetBundleContainer, or the way StickerCollection and GlobalManager start up together. I want tests for those, and I'll add them to this class so they reuse the same harness and need no production code changes.

The reward logic has the most risk. I seed "homestickerbundle" with every bit of the low 31 set except bit 2. Calling SelectStickerToUnlock should pick the lowest locked sticker, so the image becomes homestickerbundle_02 and the saved value becomes int.MaxValue. The next call must reach bit 31, the sign bit. That is where shift or comparison mistakes tend to hide. The sprite should be homestickerbundle_31 and the saved value -1. At that point the set should move into m_CompleteStickerSets and out of m_IncompleteStickerSets. I assert both, because updating only one list is an easy mistake.

Quest timing comes next. The "Congratulations" step should complete only after the reward has been visible for five seconds. I keep the canvas alpha at 0 for 400 frames and expect the step not to move. Then I set alpha to 1 and check that 290 frames is not enough and 310 is. The exact threshold depends on the engine's frame time, so I keep a margin on both sides and don't test the boundary frame. For task buttons I need a small helper that builds a TaskButton with its Button, Image and Text. I create the object inactive and activate it only after the fields are wired, so Awake or OnEnable doesn't see null references. Clicking "Square" while "Circle" is current must do nothing. Clicking "Circle" then "Square" should finish the quest, with IsQuestComplete checked both before and after the final click.

The second test groups the smaller components. With GlobalManager holding 0b110 for "test", StickerImage.LoadIsStickerEnabled should report bit 0 locked and bit 2 unlocked. SetRenderTextureSize should enable its camera for one frame and build a texture at the screen size, width 1920. It should assign that texture to both the camera and the mask material's _MainTex, then disable the camera on the next frame. After Screen.SetResolution(1280, 720) it should rebuild once at height 720. I restore 1920x1080 in a finally block so a failing assertion can't leak the resolution into other tests. For AssetBundleContainer I write a small bundle listing under persistentDataPath, request the bundle, then the asset, and expect a clip named "hello". That listing format is probably what the test engine's bundle loader expects, and I still need to check it.

The last case is ordering. In the entry scene, ManagerLoader adds the sticker collection before GlobalManager exists. If the collection reads saved bits too early, it sees nothing. I save -1 for "teststickerbundle3" and add ManagerLoader and then GlobalManager to the same object. After two frames StickerCollection.m_Instance should be m_IsReady. It should list exactly that bundle as complete and three incomplete sets. The count of three depends on which test bundles exist, so it may need a look if the bundle fixtures change.

Overall these tests pin down the lowest-locked-first selection, sign-bit handling, complete/incomplete bookkeeping, the visible-time gate, strict step ordering for task buttons, one-frame camera rendering on resize, and startup that tolerates manager order.